When the speech recognizer cannot reach the CNS, start() only prints an error and asks the application to exit. The caller cannot tell, so startup goes on and the main form is still built. Startup should stop cleanly, and tests should be able to check whether the connection succeeded.

Right now SpeechRecognition.start() creates the AirPlug with MY_NAME, CNS_ADDRESS and CNS_PORT. On failure it prints "Fail to connect to CNS." and calls Application.Exit(), then falls through and prints "Plug initialized......" anyway. Because it returns void, the entry point goes straight on to build MainForm and call Application.Run. Application.Exit() before Run probably doesn't stop the later Run, so a failed connection still leaves a window up. I'll make start() return bool: false right after the Exit call, true after the success message. The entry point then returns early on false. That fixes the misleading log line too, and it beats throwing because no callers need rewriting.

The test should pin down both outcomes. For the failure case, I build a separate instance pointed at 127.0.0.1 port 1, which probably refuses connections, and assert start() is false. That instance is never assigned to the static SrObj, but its failed start() still calls Application.Exit(), so it can affect the rest of the test. For the success case, I assert that the real SrObj's start() is true before the UI thread is launched.